In ShowRestoreIncompleteMessage, the local holding the warning's body text is called "box", which reads like the dialog itself rather than the message shown in it. Please rename it so the method reads clearly. The dialog's behaviour must stay exactly the same.

ShowRestoreIncompleteMessage fetches two strings from TextAppComponent: the text under "UserSelectionConfigurator.RestoreIncomplete.Text" goes into a local called box, and the title goes into header. Both are then passed to _dialogService?.ShowMessageBox with MessageBoxButton.OK and MessageBoxImage.Warning. The name box is misleading. It suggests the message box object, yet it holds only the body string, and it sits oddly beside header. Renaming it to message matches what it holds and pairs naturally with header.

The change is a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs touching. The text keys, the argument order, the button and image choices, and the null-conditional call on _dialogService all stay as they are. Because behaviour does not change, no new test is needed. Any existing test that checks this dialog's text and title should still pass unchanged.